Several partner forms for CPLs and jackets are missing order actions, or their actions are untested. A First National jacket that is kept locally needs to be voidable so it leaves the orders list. A Sytato CPL needs to be revisable, with the revision voidable using the agency's void reason. The newer GarbeTix form, when a client has it enabled, needs to let the user change an order's options and void the order with a reason. JALROVIO letters should record and show their covered party. Without these, users cannot correct or cancel orders from the form.

These partner forms can place orders, but the grid's command cells for voiding, revising and updating are new or were never exercised. The partner tests already drive each form through job.Run. Partner replies come from Listed, stored records come from Put, and what the user sees comes back as the read values, the message boxes ("box: …") and the final "result: True". Persisted orders can be checked under cplorders in the store. So each new action gets a test in the same style: place or seed an order, press the grid's cell, confirm, and assert both the visible outcome and the stored Status.

For First National, I am covering a jacket kept locally whose document sits in the archive with id 0. That is the edge case: a void the partner accepts must still mark the order Void even though the document has no real id, and it should show no reply box. So the expected output is only "result: True". The row should then drop out of uxOrdersGridView, which a bare "see uxOrdersGridView.PolicyNumber" step expresses. cplorders/1.json should carry a Void status.

Sytato has two cases in one flow. Revise on a CPL resends the form's values as Sytato's revision. It does this through uxGetCplJacket_Click while a revising field holds the row, cleared in a Finally block. So L-000001 is replaced in the list by L-000002, and the first order is stored as Revised. Void then opens a popup whose reasons come from the agency's lProductsCPLVoidReasons, or the jacket list for jackets. btnVoid posts the reason, marks the order Void and the document inactive, then reloads the lists. The box shows Sytato's comment if there is one, otherwise the PolicyId with " voided.". The test expects the text "CPL L-000002 voided (Issued in error).", which is probably the stub's comment. It also waits for two documents, because the revision is filed too. I am choosing to revise through the existing get handler rather than a separate request path so the form's values and filing stay the same.

GarbeTix's newer form is switched on by ShowNewGarbeTixCPLJacket in the client settings. GarbeTix keeps the file's orders itself, so the test seeds cplorders/1.json and cpljackets/1.json directly, with a request whose useCPLAddress is false. Update opens the options dialog. Ticking uxInvestorUseCPL and pressing OK should send the changed options, so the stored request must then hold useCPLAddress true. Void loads the reasons from GetVoidReasons and posts VoidOrder with the reason's id and text. The box is the PolicyType, the PolicyNumber and GarbeTix's orderStatus, which gives "CPL - Lender L-000001: Void". The stored order should then be Void.

JALROVIO's PlaceOrder files every order, letter or jacket, with its second document today. Letters lose their covered party, so the list's Covered Party column is empty. PlaceOrder will take an optional coveredParties. When it is given, the letter is stored with it as ProductName, and jackets keep the two-document insert. The existing test gains a read of uxOrdersGridView.ProductName after the letter, expecting "LENDER". Its comment must now say the covered party is shown, and the later expected values shift by one position.

The tests should pin down the exact box texts, the absence of a box for First National, and each Status in the stored orders. They should also check the emptied list after a void, the document count after a revision, and the GarbeTix option actually persisting. I still need to check that the fake services answer the new routes (Sytato's CPLJacketVoid, GarbeTix's VoidOrder and its update route) with these shapes.